The family-bond test in SocialTests sets up its invites by hand. It builds its own service settings and counts callbacks, which copies the invite plumbing GiftTests already has for friends. It also never checks that the invites succeed. The setup should share one helper, and each invite should be asserted as successful.

In SocialTests the family test builds a ServicesSettings. It has 4705 send a Family invite to the local player, and then the local player sends one back to 4705. Each time it only bumps a counter in the callback and waits with RunUntilAnswered. So a failed invite still counts as answered, and the test carries on with a bond that was never made. GiftTests.Befriend already sends the first of those invites for Friend bonds, and it also captures the SendInviteResult and asserts IsSuccessful.

I'll pull that body out of Befriend into an internal static helper in GiftTests that takes the sender, the recipient and the bond. Befriend will call it with Friend, and the family test will call it twice, once in each direction, with Family. This is better than fixing the counters in place, because the settings and the assertions then live in one spot. The failure message has to become neutral, since the sender is no longer always "them". The test should still fail clearly when an invite gets no answer or comes back unsuccessful.